The actor/grid test suite exercises `lol`, `lov` and `lot` on a grid, but `loo` has no test. Its effect on the line structure and on the id array it points to should be checked, so that regressions in that routine surface in the tests.

The test already builds a `grid` and checks `lol` by reading an int at offset 480. It then moves on to `lov`/`lot`. Nothing calls `Module1.loo`, which takes the grid, a count, an id list built by `Ids(1, 2)` and a line buffer. I plan to allocate a zeroed 40-byte buffer with `calloc`, so unset fields start at zero. I store a pointer from `IdArray()` at offset 36, the way the routine probably expects its id storage to be linked. Then I call `loo` with count 2.

For assertions I read ints at offsets 24 and 28 of the line buffer and expect 1 and 3. I also follow the int pointer at offset 24 of the id array and expect its first element to be 2. Putting these in one tuple comparison gives a readable failure that shows all three values. The offsets and the expected values probably reflect how `loo` fills the structure, and I need to confirm them against its code. The existing `lov`/`lot` checks stay after this block and remain unchanged.